When the dance camera's auto-switching is turned off, the camera should go back to the pose it started in. Today it does not when the camera sits under a parent rig with an offset. Its saved starting pose is written back as a world pose, so the camera lands in the wrong place. It should return exactly where it began.

When the switcher is turned off, DanceCameraControl writes _camera_begin_position and _camera_begin_angles back through transform.position and transform.eulerAngles. The saved values are local, and the existing comment says they match only when the camera has no parent offset. In a scene where the main camera is a child of a rig, for example one raised 5 units with the camera at local (0, 1, -10), the camera ends up at the wrong world point after a reset. The fix is to write the values back through localPosition and localEulerAngles, so the restore mirrors how the pose was captured.

I could convert to world space on capture instead. Writing locally is simpler and also survives the rig moving between capture and reset. Enabling the switcher still leaves the pose alone. A test should parent the camera to an offset rig, let CameraSwitcher move it to a shot point, switch it off, and assert that the local position and angles equal the starting values.